When the personal record form saves the employee photo, it builds the folder and file path by gluing strings together with hard-coded backslashes. The DRH print then cannot reliably find the photo it has just saved. The saved file should land exactly where the DRH report expects to read it.

Today frm11_Personal builds the folder as App_Path joined with the literal "\image\foto". It saves the photo to the same kind of hand-built string with the NIP from txt0 and ".JPG". It creates the directory first if it is missing. The report side is also changing to build its Xfoto parameter from the App_Path, "image", "foto" and NIP parts with IO.Path.Combine, turned into a file URI. The save side should build its path the same way so the two always agree. Plain concatenation goes wrong if App_Path ends in a separator or the separator is not a backslash. I will combine the parts once into tPath and reuse it in both branches, instead of repeating the literal.

The behaviour otherwise stays the same: the same file name, the directory check, and folder creation when it is missing. A test should put a photo in the folder, open the form so the picture loads, and delete the file. It should then print the DRH and check two things: the Xfoto URI's local path equals the combined path, and a file exists there again.